In the CFF Charset constructor, the local variables holding the font's top dictionary and its CharStrings index are called `segment` and `offsets`. Those names describe neither value and make the charset parsing harder to follow. They should be renamed to say what they hold, with no change in behavior.

The constructor fetches the top dictionary with `reader.GetTopDict(fontIndex)` and stores it in `segment`. It fetches the CharStrings index with `GetCharStringsIndex` and stores it in `offsets`. It then takes the glyph count from that index's `Count` and the charset offset from `CharsetOffset()` on the dictionary. Neither name fits. "segment" suggests a byte range, not a dictionary. "offsets" suggests raw offset data, not the CharStrings index whose count is the number of glyphs. I'll rename them to `topDict` and `charStrings` so they match the reader calls that produce them.

This is a local rename only, and the types, calls and control flow stay as they are. I still need to check the rest of the constructor for later uses of `segment` or `offsets`, such as in the non-zero charset offset branch, and rename those too so it compiles. Existing charset tests should pass unchanged, and no new test is needed.